Dropbrix sharing has two gaps. When another player's index lists blocks in more than one sector, only some of their blocks show up as ghost cubes. And when I choose a new sharing path, the sectors I have already built are not written to the new folder, so others using that path cannot see them until I edit each sector again. Both should work: every listed sector of another player is shown, and a new path receives everything already shared. The existing sharing test in PlanTests should cover both, and it must not leave the stored sharing path changed.

The problem sits in Partage. For each player in the index, the tick reads the sector list, and each sector file goes to Lire. Lire starts by clearing autres[idAutre], so each sector read wipes out the ones before it, and only the last listed sector survives. The fix is to clear once per player, when their index file is read, before the sectors are gathered. The sector folder is created only the first time a sector enters sectionsUpdates, and choosing a path only sets and stores sharingPath and resets pathCode. So after a switch, known sectors have no folder in the new location and nothing is queued to rewrite them. I make the folder check run every time, not only for new sectors. On "Choose this path" I queue every key of sections into changements, which is what already happens after SetName. I prefer that to copying files across, because it reuses the normal write path and pathCode is rebuilt along the way.

The existing test in PlanTests needs to grow. After my block is written to niveau + " - " + g, I give "autre" a second sector: the same g folder, with a block at C(20, 4, 20), listed in its index as "0:1/g:1/". Both C(4, 4, 4) and C(20, 4, 20) must then have ghost cubes in groupesLies["autre"]. That fails today, because the second read clears the first.

For the path switch, I set Partage.newPath to a new folder under the test directory, press the button, run the frames, and check that my sector file exists there. Going by the assertion, I expect it under the world's hash code, then " - " + g, then my sharing ID, but how pathCode is rebuilt probably needs a second look. The button writes "Info/Partage/Sharing Path.txt", so the test reads that file first and writes it back in the finally block.